After a full-forenames lookup that doesn't extract a name, `CurrentIndex` is always set to -1, whatever it held before the call. A caller's parse position is lost just by asking for full forenames. The lookup should leave `CurrentIndex` as it found it on entry, so later parsing resumes where it was.

In the full-forenames lookup, `defParseZone` is hard-coded to -1. After the cache and style handling, `CurrentIndex` is assigned back from it, so every call that reaches that point leaves the index at -1. The existing comment even says it happens "regardless of its value on entry". Any code that set `CurrentIndex` before calling loses its position. The fix is to capture `CurrentIndex` into `defParseZone` at the start and restore that value, so the lookup only moves the index while it works. I don't want to just pick a different constant, because any fixed value has the same problem.

The capture happens after the `personIsNotFullName` early return, which never touched the index anyway. The path where `ExtractTMNames` returns a non-empty result still returns without restoring. The single-forename lookup's `defParseZone` is presumably 0, and I'll leave its behaviour alone. I'll only update its comment so it no longer contrasts itself with the -1.

A test should set `CurrentIndex` to a non-default value and call the full-forenames lookup on input that isn't extracted. It should assert the index comes back unchanged, for both a cached and a fresh lookup.